On the panel control form, releasing the Up button sends no command, so the wall never hears that Up was let go. Releasing the Right button sends the release command for Down instead of Right. Each button's release should send its own release command, matching its press.

Each direction button has a MouseDown handler and a MouseUp handler, and each handler but btnPanelUp_MouseUp sends one command through m_cmdSender.SendCmd. btnPanelUp_MouseDown sends MouseDownDirUp, but btnPanelUp_MouseUp has an empty body. Its doc comment even says that releasing Up sends nothing. btnPanelRight_MouseUp sends MouseUpDirDown, which is probably a copy-paste slip from the Down handler. So the device gets a press with no release for Up, and a wrong release for Right.

The fix is to make btnPanelUp_MouseUp send MouseUpDirUp and btnPanelRight_MouseUp send MouseUpDirRight, both of which EnumCmdList should already hold. I also drop the comment, since it would now be false. I should check the Left and Down pairs and the Menu handlers the same way. A test should drive each button's press and release and assert that the command log holds the matching Down and Up pair for that direction.